The method that builds the stocking and harvest XML document stores each generated parameter node in a local named `hope`, in both loops. The name says nothing about what the node is, so a reader has to follow the factory call to learn what gets imported and appended. The wanted outcome is clearer names for these nodes, with the produced XML left exactly as it is.

The method has two loops over data rows. In each, it builds a season string from the end month and end day columns. It then calls `createStockingParameter` in one loop and `createHarvestParameter` in the other, with the unit and the row's fields. The result goes into a local `XmlNode` called `hope`, which is imported into `xd` and appended under `xd.DocumentElement.FirstChild`. The name is unclear, and because the same name is used in both loops, it hides that the loops produce different kinds of parameter. The same kind of opaque name shows up elsewhere too, such as `ref4` and the numbered `menuItem` fields, so this is part of a wider naming cleanup.

I'll name each local after the factory that returns it: `stockingParameter` and `harvestParameter`. Each variable is scoped to its own loop body, so the rename only touches the declaration and the one `ImportNode` call in each loop. Nothing outside the method can refer to them. The factory arguments, the season string, and the append target stay the same, so the output should be identical. A test can build the document from a fixed table of stocking and harvest rows and compare the XML with what the method produces today.